Before a restore, the special-command code reads the database's user-access mode. When the lookup returns no row, it still tries to switch the database to single-user. That fails or hits the wrong target. The wanted behavior is to skip the switch when no mode comes back.

The present code reads the database's user-access mode through `reader`. If no row comes back, `mode` stays an empty string. The check then compares `mode` against `SINGLE_USER_MODE`. An empty string is not equal to it, so the code goes ahead and issues the ALTER to single-user with ROLLBACK IMMEDIATE. A missing row most likely means the database does not exist yet, or the name did not match. Forcing single-user in that case makes no sense and will probably fail. The comment even describes this empty-mode path as the intended behavior, which is misleading.

I will require a non-empty mode before switching. I check `mode.Length > 0` rather than adding a separate found-flag, because the empty default already marks "no row". I also rewrite the comment so it says the switch is skipped. A test should cover three cases. With no row, no single-user command is issued. With multi-user, the command is issued. With single-user already set, nothing extra runs.